Several methods in the user task service keep a result in a throwaway local variable only to return it or add it to a list on the next line. This adds noise without adding meaning. The code should read more directly, and behaviour, ordering and null handling must stay exactly as they are.

In UserTaskService, the card-building loop awaits PrepareTaskCardModel into `tc` and then adds it. The single-task lookup awaits BuildUserTaskViewModel into `nut` and then returns it. The children loop awaits into `t` and then adds it. None of these locals is inspected, logged or reused, so each one can fold into its use. The sibling files have the same habit: the Update result goes back into `task`, a named UserTaskCardModel object initializer is built and then returned, and a `childrenFirst` list is returned. I'm inlining all of them together so the service reads one way throughout.

The awaits stay sequential inside the foreach loops. Because of that, list order still follows the data manager and GetChildren order. I'm deliberately not switching to Task.WhenAll, since the comments depend on one-at-a-time ordering. A null task from GetUserTask still gets passed to BuildUserTaskViewModel as before. The existing tests should pass unchanged. At most, one test could confirm that child order and the parent-first sort are preserved.